When a proxy address is configured, the plugin's SOAP clients still connect directly and ignore it. The proxy setup in both places that configure a client — the FSS4ClientUtil.setProxy path and the class that holds its own static client — seems to run without error, but none of its settings take effect. That includes the proxy address, keep-alive and cookies. Users behind a corporate proxy therefore cannot reach the services. The configured proxy and related transport settings need to apply to the actual client binding.

Right now both proxy blocks get the HTTP transport element by calling client.Endpoint.Binding.CreateBindingElements() and filtering for HttpTransportBindingElement. CreateBindingElements returns a fresh collection of new element instances every time it is called. So setting UseDefaultWebProxy, ProxyAddress, KeepAliveEnabled and AllowCookies on the element it returns changes a throwaway copy. The "not found" branch has the same flaw: it calls Add on another freshly created collection, and that collection is dropped at once. The binding the client uses never changes, which explains why the proxy is ignored with no error.

The fix is to work on the binding's own element collection. CustomBinding.Elements is the live collection, and changes to it show up when the channel factory builds its stack. Both blocks should cast client.Endpoint.Binding to CustomBinding, search Elements for the transport, and use Elements.Add in the fallback. This probably assumes the clients are built with a CustomBinding. If one is a BasicHttpBinding or another standard binding, the cast throws. It sits inside the existing try, so it would go wherever that try's catch sends it rather than crashing the caller, but that catch still needs a look. An alternative is to rebuild the client with a new CustomBinding made from the elements. That would mean recreating the endpoint, and the direct cast is the smaller step if the binding type is already custom. Edits only count if they happen before the channel opens, so the order of these calls relative to the first use of the client also needs checking.

A test should set a proxy on each client path and then assert that HttpTransportBindingElement in ((CustomBinding)client.Endpoint.Binding).Elements has UseDefaultWebProxy false, the expected ProxyAddress, and KeepAliveEnabled and AllowCookies true.